In the phone-number submission code, the local variable called `prefix` actually holds the phone number with the country prefix stripped out. The name says the opposite of what it contains, which makes this normalization step easy to misread and risky to edit. Rename it to describe its contents, without changing behaviour.

Right now the code calls `phone.Replace(PhonePrefix, "")` and stores the result in a variable named `prefix`. It then keeps only the digits of that value, joins them with an Aggregate, and puts `PhonePrefix` back in front to build `phoneWithCountry`. Because the variable is named `prefix`, the expression `PhonePrefix + ... prefix ...` reads as if the prefix were being added twice. The comment above explains the real intent, but the name works against it. I will rename the variable to `phoneWithoutPrefix` and leave the logic alone: same Replace, same digit filter, same Aggregate.

I am not changing the redundant `new string(...)` plus Aggregate, or the fact that Replace removes every occurrence of the prefix, not only a leading one. That would be a behaviour change and belongs in separate work. I am doing a similar rename of a misleading `tag` to `bankCardId` in the billing click handler at the same time. A test should confirm that `phoneWithCountry` comes out the same for formatted inputs, for example one containing spaces, dashes and brackets.